On the wizard's version-selection page, the descriptive label under the WebMon 2012 radio button still has the designer's default generic name. Every other control on that page, including the matching info label for WebMon 2011 R3, has a meaningful name. This makes the form code and its resources harder to read and maintain. The label should be renamed to match the naming pattern of its siblings. What users see on the page, including its text and layout, must stay exactly the same.

The designer code creates a Label called label1. It adds it to wizardPageSelectVersion.Controls next to rbWebMon2012, lblWebMon2011R3Info and rbWebMon2011R3. It then sets it up through resources.ApplyResources(this.label1, "label1") and gives it the Name "label1". So this label explains the WebMon 2012 option, just as lblWebMon2011R3Info explains 2011 R3, but its name tells you nothing. The fix is a plain rename to lblWebMon2012Info. That means changing the field declaration, the constructor call, the Controls.Add entry, the section comment, the Name property and the ApplyResources key.

The resource key is the real catch. ApplyResources finds entries by the name it is given as a prefix, so using "lblWebMon2012Info" only works if the form's .resx entries (label1.Text, label1.Location and any others) are renamed to match. That includes any localized .resx files. If any are missed, the label silently loses its text or position in that culture, and nothing fails when building. I could keep the old resource key and rename only the field, but then the resources and the code would drift apart, which is the very inconsistency I'm trying to remove. The form's own code-behind also needs a check for any use of label1. I expect there is none, since the label is only descriptive, but a leftover reference would break the build, so it can't be missed.

For testing, the useful check is visual and per culture. Open the version-selection page and confirm the WebMon 2012 description shows the same text, position and size as before, in every supported language. The designer should also reopen the form cleanly, with no lost-resource warnings.